BMSP code needs to tell what kind of node a raw byte address is: master, serial slave, parallel slave, random number or group. NodeID already calls this classification on a plain byte, but it does not exist yet. It should follow the documented ID ranges exactly, so packet addresses can be checked without wrapping them first.

NodeID answers its group question by casting itself to Byte and calling IsGroup() on it. Nothing defines that predicate on Byte, so the call has nothing to resolve to. The sibling predicates probably delegate the same way, which I still need to check. Node addresses also arrive as bare bytes, for example SessionDef.AddrSrc/AddrDst and the byte that srcNodeAll takes. So the natural fix is a static class of Byte extension methods, not more instance methods on NodeID. NodeID can keep delegating, and raw bytes get the same answers.

I will write the ranges down once in the doc comment: 0 invalid, 1..31 masters, 32..127 serial slaves, 128..191 parallel slaves, 192..223 random numbers, 224..254 groups, 255 broadcast. Each predicate is an inclusive range check, and 0 and 255 match none of them. The return values use MarshalAs U1, as the other Boolean members here do. A test should cover each boundary pair, 0x00/0x01, 0x1F/0x20, 0x7F/0x80, 0xBF/0xC0, 0xDF/0xE0 and 0xFE/0xFF, and check that exactly one predicate, or none, holds for each value.